The generated controller code for the Tendering page redirection bulk action screen has accumulated `using` directives that nothing references. Its "Grid macro definition" region also declares fields for the search widget, several title spans and the result grid. The same fields are declared in the generated controller base, which is being made partial. This clutters the generated output, produces unused-import noise, and risks duplicate member definitions once the class is split across parts. I want this file to keep only the imports it needs and to stop declaring those fields, with screen behaviour unchanged.

This file opens with a long block of imports. Several of them look dead: the MvcBase Ajax namespaces, `Expressions.Enums`, `ViewElements.Style`, the widget menu namespace, the Querybuilder Command/Tags/Top/ViewWindowing namespaces, the Vortal translator helpers and utilities, and `CommonMessages`. Inside the "Grid macro definition" region it declares six protected fields. One is an `MVCViewSearchWidget` for the search widget. Four are `MVCViewSpan` fields for the advanced-search title, quick-search title, filtering-over label and grid-title end. The last is an `MVCViewGrid` for the result list. Their names match members the generated base `PageRedirectionManagementBulkActionControllerGenerated` declares. That base is turning into an `abstract partial class` and is shedding its own field and property block at the same time.

My concern is this. If this file contributes a part of that same partial class, or a class that inherits from it, then keeping these declarations either duplicates a member across partial parts, which is a compile error, or hides a base member. Hiding silently splits state between two fields with the same name. I can't assume which of these applies until I confirm which class this region belongs to. In any case the fields should no longer be declared here. The unused imports are a separate issue: they are harmless to the compiler, but they make the generated output misleading about its dependencies.

I am removing these declarations and not renaming them or marking them `new`. Nothing in this region initialises or reads them, so a rename would just keep dead state around. Hiding with `new` would keep the two-copies problem I want gone. The generator template leaves blank slots where these macros emitted fields. I will accept those empty lines instead of reshaping the region, so the output stays easy to compare with the template. I am keeping the `using` directives that the remaining code still needs: the `MvcLib` expressions, HTML, Mvc, TreeModel, elements, paging, widgets and windows namespaces, the Common and Querybuilder models, and the Tendering controller and contract namespaces.

Other places need a look. Any code in this partial or in subclasses that touches these field names must still resolve to a single declaration somewhere. That could be the base, another generated part, or a property the generator now emits. I need to confirm where, if anywhere, the widget, spans and grid are declared after this cleanup. Views or the `.cshtml` referenced by `ViewName` may rely on the controller exposing these elements, so I should check them. The sibling generated files are also dropping unused imports, and each must still compile on its own.

A test should pin down that the project compiles with no duplicate-member errors and no new hiding warnings. Loading the bulk action screen in both the Delete and Cancel perspectives should still render the search widget, titles and result grid. Paging and the bulk actions against the grid selection should behave as before.